The connection request wrapper stores its typed reference to the owning SystemProtocol in a private field whose name is misspelled as "systemProtol". The typo appears at every use in the class: the constructor, Execute, the retry loop's success and failure callbacks, and the pending-response flush. It makes the code harder to read and search, and it invites copies of the misspelling when the class is extended. The field should carry the correctly spelled name. Nothing about the wrapper's connection, retry or reporting behaviour may change.

IOCConnectionWrapper keeps a private field, systemProtol, of type SystemProtocol. The constructor assigns it from the owner argument, next to passing owner to the base Request constructor. The field is then used for everything the base class does not expose. Execute uses it to ask CanConnect, and to build SendGetAddress and GetAddressResponse. On success it calls OnConnected, and on failure OnConnectionFailed. In the branch where no connection attempt is made, it reads GetCurrentSystemAddress. FlushPendingResponse also uses it to construct a Polling instance. The name is simply a misspelling of the type name, and a grep for "systemProtocol" misses this class's usages.

The fix is a pure rename of the field to systemProtocol, applied to every reference in the class. I am not changing the field's role. One alternative would be to drop the typed field and cast the base class's owner reference back to SystemProtocol wherever I need it. That would widen the change and add casts, and the field's doc comment already explains why a typed copy is kept. So a rename is the smallest correct change. Because the field is private, no other file can refer to it, so nothing outside this class needs to move. It is still worth a quick project search for the old spelling, in case it was copied into other wrappers that might deserve the same cleanup later, though that is separate work.

The edge case to watch is a missed reference. A partial rename would not compile, so the compiler catches that. The subtler risk is renaming something that is not this field, such as a local or parameter of the same name. That is not the case here. The constructor parameter is owner, and the locals in Execute include canConnect, connectionResult, req, responseProtocol, ownerAdd and currentAddress. The namespace segment RENLAVO.SystemProtocol is unrelated and stays untouched.

Behaviour stays exactly as it is, including the quirks that existing comments already flag. OnConnectionFailed fires after a timeout or bad reply only when attempts exceeds 3. A bad reply still produces the timeout text. OnConnected still receives the literal 0 and 20000. The flush loop in FlushPendingResponse has no upper bound. I am deliberately not touching any of these in a rename, so the change stays trivially reviewable. Other typos nearby, like "sucess" and the misspellings in comments, I leave alone for the same reason.

There is no new logic to test. A successful build is the main check. If a test around Execute already exists, it should keep passing unchanged. That test would cover the CanConnect-false path returning the current address, and the success path invoking OnConnected with the address from the reply. Running it confirms the field is still wired to the owner passed into the constructor.